Two problems show up in the generated output. First, when connected to a SQL Server 2000 database, table and column descriptions stored as extended properties are never picked up, so every Script value falls back to the plain object name. Second, the many-to-one entries written into the hbm.xml mappings name the referenced table's column, not the local foreign-key column. This only works when both columns happen to share a name. Descriptions should appear on 2000 just as on 2005. Mappings should point at the real foreign-key column, so NHibernate reads the right data.

The 2000 queries in SQLConst, COLUMNINFORMATION2000 and TABLEINFORATION2000, join dbo.sysproperties with ep.type = cl.id (or oj.id) and ep.smallid. The type column of sysproperties is not the object id, so that join almost never matches and the CASE falls back to the object name. The object id lives in sysproperties.id. The fix is to join on ep.id and keep smallid as it is: the column id for columns and 0 for tables. The doc comment on COLUMNINFORMATION2000 says "type and smallid" and needs the same correction. I don't want to route 2000 through the 2005 queries, because sys.extended_properties does not exist there.

In the generator, the many-to-one block writes the class from ParentTableName and the column element from RColumnName, the column on the referenced table. NHibernate needs the column on the owning table, which is ColumnName. Every existing fixture key (orders.customer_id to customer.customer_id, order_line to orders and product) uses identical names on both ends, so the bug stays hidden. Switching to ColumnName is the fix. The length="30" attribute and the rest of the element stay unchanged.

To pin this down, the fixture needs a foreign key whose local and referenced names differ, probably tag.note_code pointing at a differently named key on note. I still need to check the fixture script for that. Adding it raises the total from GetTableFK() from 3 to 4, so that assertion has to move. The per-table FK assertions for orders, order_line and product should stay as they are.

On the tests: the generation test should assert that tag.hbm.xml contains a many-to-one named note, class "note, Shop", whose column is note_code. That fails under the old RColumnName output. The descriptions test currently runs only against MSSQL2005. It should become a theory over MSSQL2000 and MSSQL2005, expecting "People who buy" for customer and "Full name" among the customer column scripts on both. That checks the corrected sysproperties join against real data, which probably means the fixture must also write 2000-style properties where the server supports them. That part still needs a look.